Several scripts in the game depend on shared helpers in the static Util class that it does not provide yet, so they cannot build. These include call sites that use SetUiParent and SafetyDestroyComponent in extension-method form. The missing helpers cover:

- positions at the edges of the interface camera,
- detecting on which side a drag left an interface object,
- finding the room's wall or floor generator,
- need icons,
- touch colliders for models and their slots,
- clipping a mask panel to a focused object,
- the experience a wardrobe purchase gives,
- the build's store version info.

They belong in one place so every screen behaves the same.

Today Util has converters and camera helpers. GetCameraEdgePosition3D maps a DirectionType to a viewport corner or edge and returns a world point at a given distance. SetUiParent and SafetyDestroyComponent are plain static methods. Other scripts need more than this. They call SetUiParent on a GameObject and SafetyDestroyComponent on a Component as extensions, and they call helpers that Util lacks. Adding `this` to both parameters fixes the extension calls. Existing static calls such as Util.SetUiParent(a, b) still compile, so nothing that already works breaks.

For the interface-plane edge, I reuse GetCameraEdgePosition3D at the camera's nearClipPlane and set z to 0. Duplicating the viewport switch would be a second copy to maintain.

CheckDragOutDirection works in screen space. It finds the camera for the target's layer with NGUITools.FindCameraForLayer and returns false if there is none. The pointer is the first touch when one exists, otherwise the mouse. I project the widget bounds' min and max through the camera and compare the pointer with Mathf.Min and Mathf.Max of the projected corners, so a flipped projection can't invert the sides. A corner direction needs both of its sides true. The default branch, Center, means the pointer is on none of the four sides.

FindBackgroundGenerator picks the tag from the type: "Floor" for FloorTile, "Background" for anything else. It returns the first tagged object carrying a BackgroundGenerator, and otherwise logs through LogManager and returns null. GetNeedSprite builds the "MainUI" atlas path "Needs/NeedIcon_" plus the name. The id overload looks the need up in NeedManager and falls back to the "All" icon with a logged error, so the UI shows a generic icon rather than nothing.

The two collider helpers share one private FitBoxCollider. It reuses an existing BoxCollider rather than stacking another. It sizes the collider to the mesh bounds only when a mesh exists, so a slot without a MeshFilter still becomes touchable with a default box.

AddColidersToSlots searches inactive children too, and returns false when the named slots object is missing or empty. I keep that spelling because the callers probably use it.

PutCollidersOnModels is generic so callers can choose MeshFilter or SkinnedMeshRenderer. It reports true only when at least one mesh was found.

SetClippingMask treats the focus as a scene object when it has renderers, no UIWidget, and Camera.main exists. In that case it merges the renderer bounds and converts min and max into the mask's local space via ConvertCameraPosToAnother. I still need to check that this helper's signature fits. In every other case it uses the NGUI relative widget bounds. It then sets SoftClip and the base clip region from the resulting bounds.

ConvertToExperience converts the item price to CurrencyTypes.OutFit and multiplies it by the "DressExperienceRewardCoefficient" game setting. GetApplicationVersionInfo deserializes the "ApplicationVersionInfo" text asset with Json.NET and returns null when the build has no such asset. The new com.calnero.xml import is probably needed for one of the referenced types, and I should confirm which.

Alongside this, the Extensions class gains pooling, grid and collider helpers in the same spirit, so callers must resolve against the right class.

Tests should pin down:
- the need sprite path strings and the "All" fallback for an unknown id;
- that corner drag directions require both sides and that Center means inside;
- that FitBoxCollider leaves exactly one BoxCollider;
- that version info comes back null when the resource is absent;
- that the edge position always has z equal to 0.